The expense dialog code is noisy. It spells out fully qualified type names such as ZaldaDex.Expenses.Data.Member and ZaldaDex.Expenses.Data.SplitProblem.AmountSum inline, and it reads the category code through the anonymous tuple field Item1. This makes the dialog harder to read and review, and other UI files have the same habit. The wanted outcome is a tidier dialog that reads types by their short names and reads category fields by meaningful names. Behaviour does not change: the same category is preselected, and the same split warnings appear.

Right now the expense dialog picks the initial category with Array.FindIndex over Model.Categories, comparing c.Item1 to the editing expense's category, or to "food" when it is a new expense. The loop just above already deconstructs each entry as (id, icon), so using Item1 in the lambda is an inconsistent way to name the same field. The rows list and the split-warning switch spell out ZaldaDex.Expenses.Data for Member, SplitProblem.AmountSum and SplitProblem.PercentSum, which makes the lines long and hides what they do.

I want the lambda to read c.Code. That only compiles if the element type of Model.Categories exposes a field called Code, so I still need to check that the tuple is named that way. If the Model side needs the name added, the first element must stay the code string, so FindIndex and the Math.Max(0, …) fallback to index 0 behave as before. Dropping the namespace prefix needs a using for the data namespace, or one that already resolves. I also need to check that no other Member or SplitProblem type in scope makes the short names ambiguous. The same cleanup is going into the group page (ScrollBarVisibility, Culture) and the dialog window (Task), so this file should follow that pattern and not keep full qualification as a local style.

Nothing at runtime should change. A check of the dialog should confirm three things. Editing an expense with a non-default category still preselects that category. A new expense still lands on food. An unknown category code still falls back to the first item. It should also confirm that the amount-sum and percent-sum warnings still render their formatted messages.